The tiled map code, and several other sprite and menu classes, still use bare numbers for render layers and animation slots. These include layer 8 for the map's still sprites, and indices 1 and 2 into the map chip animation speed table. Readers cannot tell what these numbers mean, and a change to a layer number has to be hunted down by hand. The wanted outcome is code that states its intent, with no change in behaviour. A parameter name that misdescribes its content should also be corrected.

The tiled map currently gives each still sprite render target 8. It reads the two-frame and three-frame animation speeds as f_mapChipAnimationSpeeds[1] and f_mapChipAnimationSpeeds[2]. The values work, but the meaning lives only in my head. Other classes hardcode 8, 10, 11 and 15 for layers, so a reader has to guess that 8 is the main scene layer. I want to use the project's Define layer constant for the main layer, which other classes are switching to as well.

For the speed table I can index by (int)MapChip.AnimationType.Loop2 and Loop3 rather than adding new constants. SetMapChipAnimation already treats (int)animationType as the table index and derives the frame count as 1 + type. Using the enum keeps both places in step. The edge case is that the enum values must still be 1 and 2, or the frame count % 2 and % 3 would stop matching the slot. I should confirm the enum ordering before relying on it.

The SetMapChipAnimation argument is named mapChipNos, but it holds image numbers per frame, not map chip numbers. Renaming it to imageNos and updating the inline comment makes the call sites read correctly, and the argument is passed by position so callers are unaffected. No behaviour should move. A regression check should render an animated map and confirm the layer and the frame timing of two- and three-frame chips are unchanged.